The custom-field section of the issue editor (the two custom select combo boxes, the two custom text boxes and their labels) still reads the project, field definitions and issues through a layer of loose helper functions, with casts to get usable types back. The type, visibility and assignee loaders are moving to calling the objects' own members, so this section is now the odd one out and harder to follow. Bring it in line so all loaders use the same object API. What users see must not change: the same values are listed and preselected, and the same publish error text appears.

Right now CollectCustomFieldValues and LoadCustomFieldControls never talk to the objects directly. Whether a field is mandatory comes from IsMandatory(GetFieldDefinition(project, fieldId)). The value count, default index, each value and its caption come from GetValueCount, GetDefaultValueIndex, GetValueAt and GetValueText. The publish-error check goes through HasPublishError, GetPublishMessage and GetMessageCode. Several of these return loosely typed results, which is why there are casts to NativeCollectionBase, NativeRecordHandle and string all over the method. The combo box member names come from a bare GetString, and a failed selection goes to HandleError.

The sibling loaders for issue type, visibility and assignee are being switched to member calls at the same time. They use project.GetOption(id) for the field, GetLength, GetCapacity and IsReadOnly on the field, GetElement and GetTitle for each value, IsReady for availability, and issues[0].IsSaved() together with GetPlace().GetTarget() for the publish message code. I want this file to use exactly the same mapping, so that one reading of the API covers every loader. Keeping the helpers as thin wrappers would also work, but then we have two ways to say the same thing, and the casts stay. Some of the member names don't obviously match their meaning. IsSaved standing for "has a publish error" is one example, and GetCapacity standing for the default index is another. So I'm copying the mapping the other loaders already use rather than guessing new ones, and I'll confirm each pairing against the member definitions before I trust it.

For the issues, HasSelectValue and GetSelectValueIndex become HasCustomSelectField and GetSettingValue. HasTextValue and GetTextValue become IsSettingEnabled and GetSettingText. The label captions read GetName() from each field. GetLocalizedText keeps its role as the fallback label when a caption is empty, but its result now needs an explicit cast to string because the other branch of the conditional is a plain string. The member names for the combo box come from ResourceLookup.ResourceLookup.GetString with the same ids, 34170 and 34184, as the visibility loader uses. Selection matching reads entry.Index directly, and the exception path logs through AppSettings.LogException.

The behaviour has to carry over exactly. An optional field whose default index is uint.MaxValue still falls back to 0. A mandatory field keeps uint.MaxValue, so nothing matches and the combo box stays at SelectedIndex -1. Values with an empty caption are skipped even when they are the current selection. Unavailable values stay listed only when they are the selected index. For a mandatory field, value 0 is left out. The publish error text is set only for a single existing issue whose message code names the same custom select field, and only on the selected value. With zero values, the method still returns early and leaves the combo box cleared.

Beyond the loaders listed above, I still need to look for any remaining callers of the old helpers in the rest of the editor. If none are left, those helpers can go. UpdateCustomFieldVisibility is called unchanged here, but it probably needs the same treatment wherever it is defined.

Tests should pin the observable results rather than the calls. For a mandatory custom select, check that value 0 is hidden and nothing is preselected. For an optional field with no default, check that value 0 is selected. A retired value should appear only while it is current. For a single issue whose publish failed on CustomSelect1, check that sEnumError names the field caption and the value caption, and that the same failure on CustomSelect2 does not flag select 1. Finally, the labels should fall back to the localized text when a field name is empty, and the text boxes should stay empty when an issue has no custom text set.